In the tree-based analysis view, selecting a node without attributes still leaves the previous node's rows in the grid, in both XML and JSON mode, so the wrong details appear next to the selection. Building the property tree for an object also includes indexer properties, which have no value without an index. The grid should always match the selected node, and indexers should not appear.

Today the node-selection handler clears dataGridViewAnalysis only inside the branch that fills it: in XML mode only when the tag is an XmlElement, and in JSON mode only when it is a JObject. Any other node, such as a text node or a JValue, leaves the grid alone, so the previous rows stay. I move the Rows.Clear() call ahead of the type check in both cases, so every selection starts with an empty grid and only matching nodes fill it. This is better than adding else branches, because there is then one clear per mode and no path that skips it. A test should select an element, then a non-element node, and expect an empty grid.

The property list for the object tree takes every property that passes XmlInclude and TreeElement. An indexer passes those checks too, but reading it with no index fails. I exclude properties whose GetIndexParameters() is non-empty. A test should pin down that a type with an indexer builds a tree without that entry.